The dashboard repository code carries stale using directives, probably for namespaces and a nested DTO class that no longer exist or are no longer used. That clutters the files and likely breaks or muddies the build. The file should import only what it actually uses, with no change in behaviour.

The file imports several namespaces it does not appear to need. These are EzGoalTracker.DbContext, EzGoalTracker.Enums, Utils.Enums.Projects and Utils.Enums.Tasks, plus a static import of a nested AdminDashboardDtos class. It already imports the EzGoalTracker.Dtos.AdminDashboardDtos namespace directly, so the static nested import is probably redundant and may fail to resolve. The same dashboard cleanup touches the sibling partial repository files. In those, stale imports go and dead graph methods are dropped.

I'd rather delete these directives than recreate the namespaces they point at, because nothing in this file should depend on them. Before deleting, I still need to check each type the file uses, such as the context, enums and DTOs. Each must resolve through the remaining imports (Models, Dtos, the Utils helpers, the Users enums and the static TimeLocalization and RepositoryHelper). Removing an import could also change which same-named type is picked, so that needs a look. A clean build is the main check, with the dashboard queries returning the same results as before.